Every test in the Aztec and DataMatrix suite creates its barcode control inside a wrapper that waits for and dismisses the demo reminder window. The controls no longer need that step when they are created, so the wrapper only adds noise and hides what each test actually exercises. The same pattern runs through the Maxicode, QR, PDF417, MICR, Databar, linear barcode, dialog and document tests. I want these tests to create the controls plainly, the way any caller would, while still checking the same read-back and property-page behaviour.

In this file, each test builds its control through `WithDemoReminderClosed(Function() New DataMatrixBarcode())` or the Aztec equivalent. That covers `DataMatrixReadsBack`, `AztecReadsBack`, the two tests that check property-page edits reach the control, and the unit-conversion test, which builds one or the other depending on `aztec`. The wrapper runs the constructor while something closes the reminder window. Everything after the constructor call, such as setting `EncodingMode`, `PreferredFormat`, sizes and margins and calling `ShowPropertiesDialogBox`, already happens outside it.

The need comes from the rest of the suite. Construction probably no longer raises a window for the wrapper to close. Once that is true, the wrapper is just a lambda that returns a new instance, and every test pays for a pointless indirection. If it also waits for a form or polls for one, it can add delay or flakiness for nothing. Each call here becomes a plain `New AztecBarcode()` or `New DataMatrixBarcode()`. The other suites get the same treatment: Maxicode, QRCode, PDF417, MICR and the `DDMicr` element, the `Databar` factory, the linear `Barcode` helpers, `Add(c, kind)` and `c.addBarcode_QRCode()` in the dialog tests. The data-set and document helpers now call `act()` directly. I am not touching the demo marking in the drawn output. The PDF417 comment about keeping rows readable beside the DEMO stamp, and the MICR note about what the demo mark drops, both still describe what the bitmaps contain, so the read-back expectations stay as they are.

I could keep the wrapper and make it a pass-through, but that keeps a name that suggests a window still appears. Removing the calls states directly that construction is silent. Whether the helper itself should be deleted from the test support code still needs a look. If nothing else calls it after this sweep, it can go. The document and printing tests also move their reflection over Mono's file dialog into one shared helper on `TestSupport`. That is a separate tidy-up riding along, not something this file depends on.

There are edge cases to watch. If any constructor still shows a modal window, a test without the wrapper will hang rather than fail. That matters most for the property-page tests, which already drive forms through `OnPropertyPage`. Their stray-window handling must not mistake a leftover reminder for the property page. The unit test also calls `OnPropertyPage` with a click on `butOK` before constructing the control, so the order in which forms appear matters there.

The tests should still show that encoded data reads back for each encoding mode and format, and that Aztec data up to 700 characters round-trips. Edits on the page, such as `txDataToEncode` and `cmboAztecEncodingMode`, must reach the control. The size values must come back converted correctly for each supported unit. If the whole run finishes without a timeout, that also shows that constructing these controls no longer opens any window.